There is no way to ask for one user's subscription to one particular course provider together with how that user has done on that provider's quizzes. Callers need the user's latest active subscription to the provider, plus counts of Expert, Intermediate, Beginner and Fail results on that provider's quizzes only. If the user has no active subscription there, nothing should come back.

Today the subscribers service can create subscriptions and can build formatted course and quiz details per provider. Nothing returns a single provider subscription with badge totals attached. I'll add a method to the service interface and implement it. It takes the newest Subscription_Systems row, ordered by id descending, where course_admin_id and user_id match and course_subscribed is true. If no row matches it returns null rather than an empty object, so callers can tell "not subscribed" apart from "no badges". The return type is a small DTO that holds the subscription and the four counts.

For badges, I filter Quiz_Submissions by the user and by a correlated check that Quiz_Creations has that quiz_id under this courseadmin_id. This leaves out quizzes from other providers and submissions by other users. I pull only the badge strings and count them in memory. A test should cover two quizzes for the provider, one passed fully and one failed, giving (1,0,0,1). It should also cover a quiz from another provider and a second user's submission, neither of which may count, and expect null for a provider the user never subscribed to.